Both resource caches, the synchronous and the asynchronous loader, build a fresh string key from the type's assembly-qualified name and the path on every lookup. That allocates on a hot path and mixes two pieces of identity into one opaque string. The synchronous cache also stores the path a second time on each entry just so the unload callback can report it. I want both caches keyed directly by path and type, with unchanged caching, failure and unload behaviour.

Today the synchronous loader concatenates `type.AssemblyQualifiedName` (or an empty string for a null type), a "|" and the path, then uses that string in `_contexts`. Each `Context` carries `Object`, `AssetBundleName` and a copy of `Path`. That copy exists only because `AssetBundleUnload` needs a path for `OnUnload`, and the string key can't easily give it back. The asynchronous loader builds the same string key. Building the key costs an allocation and string hashing on every load, even on cache hits. The "|" separator is also only a convention, not a structural guarantee.

I'm switching both dictionaries to a named value tuple `(string Path, Type Type)`. Tuple equality compares the components with default equality, so a null type still works as a key, and the path and type are plainly what identify an entry. With the path in the key, `Context.Path` becomes redundant, so I'm dropping it and having the `RemoveAll` callback read `key.Path` instead. This assumes the `RemoveAll` extension passes the dictionary key to both delegates, which it appears to, but it's worth a check. A test should confirm that the same path with two different types gives two separate cache entries, and that a repeated path and type returns the cached object. A failed load should stay cached as null until its bundle unloads. Unloading a bundle should call `OnUnload` with the original path before destroying the object.